The test harness leaves Bob's second game process running when a test fails partway through. The process is cleaned up only when the test disposes of the HostProcess itself, and that cleanup never runs if a step inside starting a match with Bob throws before the process is handed back. Bob's process should end whenever the harness is disposed, whatever the outcome.

A related problem: the harness can only choose the Warrior, so tests that need another character, such as the Ranger, carry their own copy of the sign-in, choose, lobby and start steps. Starting a match as any character should be a single call.

Today SignInBob creates a local HostProcess for Bob, walks him through Login and Verify, and returns it. StartMatchWithBob calls it, continues with Bob's character choice and the match start, and returns him too. Callers then hold Bob with `using var bob = ...`, which disposes him at the end of the test. The trouble is timing. If any Until inside StartMatchWithBob times out after SignInBob has created the process, the exception comes out before anything is returned. The caller never gets a reference, so nothing disposes Bob and his process is left behind. The same thing happens inside SignInBob if the Login or Verify wait fails.

The fix is to have the harness own Bob. I'll store him in a private field `bob` that is assigned at construction inside SignInBob, and have Dispose call `bob?.Dispose()` before tearing down MatchServer and Server. Because the tests already wrap the harness in `using var game`, Bob is cleaned up even when a step throws. I could instead wrap StartMatchWithBob in try/catch and dispose Bob on failure. That would not cover SignInBob's own waits or failures later in the test body, and it would need the same pattern repeated everywhere. Ownership by the harness covers all of these at once.

With that change StartMatchWithBob no longer needs to return Bob, so it becomes void. The PlayerTests and TowerTests callers drop their `using var bob` and just call it. SignInBob still returns Bob, because MenuTests drives him directly. That caller switches to a plain `var bob`, so it doesn't dispose him twice. HostProcess.Dispose probably tolerates a second call, but I'd rather not depend on that. One edge case is that the field holds a single Bob. Calling SignInBob twice would orphan the first process. Nothing does that today, and I'll note in the doc comment that the harness ends his process on dispose.

Second, ChooseWarrior becomes ChooseCharacter(character = "Warrior", playerName = "Ann"). The button text, the click and the `characterChoose` confirmation are all built from the parameter. StartMatch takes an optional character and passes it through, so WeaponTests can call `game.StartMatch("Ranger")` and delete its private StartMatchAs, which duplicated StartMatch apart from the character. The MenuTests calls to ChooseWarrior become ChooseCharacter() with the defaults. Bob's own character selection inside StartMatchWithBob still hardcodes Warrior, and I'll leave it that way for now.

For verification, the existing tests should pass unchanged in behaviour. The Ranger arrow test now goes through the shared StartMatch path. The Bob tests should leave no stray host process whether they pass or fail. A useful check is to force a timeout after SignInBob and confirm that the Bob process is gone once the harness is disposed.